On fixed, scripted readers such as the DM300 (probably one of the types built from the FixedScripted feature set), the Communication Settings pane does not offer the expected industrial protocols dialog. It should be active there, list its four protocol tabs (EtherNetIP, PROFINET, SLMP, Modbus TCP), and apply settings such as enabling Modbus TCP on port 1502 to the device.

Capabilities here are space-separated strings of feature names built up by concatenation. FixedScripted takes everything in Fixed and Imager and adds scripted-only features, and one of these is MultipleIndustrialProtocols. Probably the pane or dialog code checks that name and, when it is present, takes a different route for industrial protocols than the IndustrialProtocolsDialog with its tab control. That would explain why a DM300 does not end up with the dialog active and the four protocol tabs. Where exactly that check lives still needs a look. The fix I want is to stop these types from claiming the feature, so I take MultipleIndustrialProtocols out of the FixedScripted string and leave the other entries unchanged. I prefer this to special-casing the DM300 in the pane code, because the capability table is where each type's features are defined.

Every type built on FixedScripted loses the flag. I need to grep for other readers of the name to make sure nothing else depends on it for these types. The existing test builds the dialog by hand, so it never exercises the capability path. It should instead open the pane through PaneManager.GetPanesForDM300, get the dialog from the pane, and assert that it is active. It should also check the tab names in order, then set Modbus TCP with port 1502, read back "True" and "1502", and close the pane.